Some local names in the authorization broker are unclear, such as `existing2` for the request a caller ends up waiting on. Nearby code has similar leftovers. Rename these so each name says what the value is. Behaviour must stay exactly the same, so the concurrency path is easier to review.

In `AuthorizationBroker`, the method first checks `rejectedUntil` and returns null if a retry time is still in the future. Otherwise it builds a new request with `CreateRequest` and calls `pending.GetOrAdd(key, item)`. The result is held in `existing2`. That value is either our own request or one another caller already registered. If it is someone else's, we dispose our unused `item.Cancel`. Then we block on `Decision.Value` and return null on `OperationCanceledException`. The name `existing2` hides this: the value is not always "existing", and the suffix suggests a second copy somewhere. I am renaming it `waiting`, because apart from the `ReferenceEquals` check, the only thing the code does with it is wait on its decision.

This is a rename only. `ReferenceEquals`, the dispose, and the cancellation handling stay the same. A test that two concurrent callers with the same key get the same decision, and that the losing caller's cancellation source is disposed, should still pass as before. The same cleanup probably applies elsewhere in this change: an `Init` parameter, and two booleans in the tray launch check.